Each of our serialization interop test classes carries its own private round-trip helper, and the copies have drifted apart. Some re-encode the decoded message and compare bytes, while the Part 2 copy skips that. Some check that truncated bytes are rejected, while another copy never does. Some take an explicit parser and return the decoded message; others do neither. Which guarantees a message gets depends on which class tests it. I want one shared round-trip assertion that every test class uses, enforcing the full set of checks everywhere and returning the decoded message so callers can inspect it.

Today the Part 5 service tests define a private static RoundTrip<T> constrained to IMessage<T> with new(). It builds a MessageParser<T> from a factory, encodes, decodes and asserts equality, then re-encodes and compares bytes. It formats the original message as JSON and parses it back with JsonParser.Default.Parse<T>, and it asserts that parsing the bytes minus the last one throws InvalidProtocolBufferException. It returns nothing, so tests that want to inspect the decoded message call Parser.ParseFrom on ToByteArray again themselves.

The problem is duplication that has already diverged. The presentation and playlist tests carry the same helper. The Part 2 tests take a MessageParser<T> argument, return the decoded message and skip the byte re-encode comparison. The network link tests take a parser and check bytes, but never assert that truncated input fails. Any fix to one copy stays local, and a message tested in Part 2 gets weaker coverage than the same message would get in Part 5.

I'll add one static class, MessageAssert, with a RoundTrips<T> method that is the union of the checks: binary decode equality, byte-for-byte re-encode, JSON round trip and the truncation throw. It returns the decoded message so the Part 2 call sites, which compare oneof cases on the result, keep working. I'll keep the new() constraint and build the parser from a factory rather than take one as an argument. That keeps call sites short, since every call in this file passes just the message, and the type is inferred. For JSON I'll format the decoded message and read it with parser.ParseJson, matching the network link copy. Because decoded already equals message, this changes nothing for passing cases, and it exercises the decoded instance a little more. I could keep a parser parameter for flexibility, but none of the call sites need anything beyond the generated default parser, so that would be ceremony.

In this file every RoundTrip call becomes MessageAssert.RoundTrips and the private helper goes. The existing follow-up assertions that re-parse via Request.Parser, Callback.Parser and so on can stay as they are. They could use the return value, but I'm not rewriting them now. The System.Linq and Google.Protobuf usings here probably still matter for other code in the file, such as ByteString, but they need a look once the helper is gone. The other test classes switch over in the same way. For Part 2 and the network link tests this tightens their checks, so I'll watch for messages there whose re-encoding is not byte-stable.

On the truncation check: it assumes the encoded message is at least one byte long. With an empty message, Take(-1) yields an empty array, which parses fine, so the assertion would fail. Every message passed in this file sets at least one field, and even the ResolveUrl result wraps an empty ResolvedUrl as a present submessage, which still encodes a tag and a zero length. Dropping the final byte always cuts into the last field, whether that is a varint, a length prefix or payload, so the parser should throw. If anyone later round-trips a default instance, the helper will flag it. That seems right, since such a case needs a deliberate exception.

The tests themselves pin the behaviour. Every existing round-trip case must still pass through the shared helper. The Part 2 cases, now under the stricter checks, must also pass byte-stable re-encoding and truncation rejection. The returned decoded message must carry the same oneof case as the input.